After pausing and resuming a DDPA run, the plot does not carry on properly. Resumed data either goes missing or does not join up with the points drawn before the pause. A resumed run should continue the same curve, with time still rising and the pulse-pair differences still alternating as before. Stopping should then freeze the plot.

ReadingProc builds a fresh data_list and a fresh ddpa_filter every time a reader thread starts, and resume starts a new thread. cursor_for_ddpa, though, is a field that survives the resume. So the new reader walks a new, empty list with a cursor still set to the old run's position. proc_data then probably skips the first stretch of resumed samples, or misreads them. Meanwhile the filter, which probably holds the pairing and time state, starts over from nothing, so resumed points would not follow on from the last pair drawn.

The cursor and the filter belong with different things. The cursor indexes the list, so it should reset to 0 whenever a new list is made, in ReadingProc. The filter carries the run's pairing state, so I'm moving it to a field kept for the whole run, beside all_data_list. I'm not carrying the old list across instead, because the reader owns its list and a fresh one per thread is simpler. The comments at resume and in ReadingProc need to describe this. A test should run DDPA with many segments, then pause, resume and stop. It should check that the point count holds still while paused and after stopping, that X rises strictly across the pause, and that Y alternates between the two pair differences.